The 3D list-box/carousel control in wd160xaml has built up clutter. Two methods carry an `unsafe` modifier, and one of them keeps an unused raw pointer into the image buffer, so the code needs unsafe compilation for nothing. There are redundant casts, duplicate property reads and temporaries that serve no purpose. The mouse wheel step is a bare 120. Some comments are wrong or misspelled, including the one on the observer-angle field and a region title. I want this cleaned up with no change in behaviour, so the control is easier to read and maintain.

The carousel control works, but several spots do needless work or say the wrong thing. `ListeAjoute` is marked `unsafe` even though its body contains no pointer code. `clGetImageFromWDBuffer` is also `unsafe`, and its only pointer operation is a `byte*` taken from `pBuffer.ToPointer()` that nothing ever reads. The real work already goes through `Marshal.Copy` into a managed array and then a `MemoryStream`. If I drop that dead pointer, I can drop `unsafe` from both methods. I should still check whether anything else in the project uses pointers before anyone turns off unsafe compilation.

Several small redundancies stand out. In the comparer, the `Object` overload stores `as Model3D` casts in locals only to pass them straight on, so the casts can go inline. The `Model3D` overload reads `clA.Bounds` into `bounds` and then calls `clA.Bounds.Y` and `.Z` again, and the second model does the same. Using the cached `bounds` and `bounds2` gives the same point without calling the property again. `(double)m_dAngleClic` casts a field that is probably already a double, so I should confirm its type. `this as FrameworkElement` on a control that derives from FrameworkElement is a plain identity. In `_clFindViewport3D`, the test `clEnfant is FrameworkElement && clEnfant is Viewport3D` reduces to `clEnfant is Viewport3D`, because Viewport3D derives from FrameworkElement. The child is still returned as a FrameworkElement, so callers see no change.

In the rotation-ended handler, the clock's `Completed` and `CurrentTimeInvalidated` handlers are unhooked and then the local `clock` is set to null. That assignment affects only a local variable, so it frees nothing and can go. I need to check that nothing later in that method reads `clock`. From what I can see, the code after it only tests `m_bInSelectionParClic`.

The wheel handler divides `Delta` by a bare 120. WPF exposes this value as `Mouse.MouseWheelDeltaForOneLine`, which is also 120, so the integer division is unchanged. The step angle `nSens*360/nNbItem` behaves as before, including on high-resolution wheels whose Delta is below 120 and truncates to zero. I am not changing that truncation here, since behaviour must stay the same.

Two comments need fixing. The comment on `m_dAngleObservateur` is a copy-paste about user "power" and should say it is the angle from which the user sees the carousel. The region title "tratement d'erreurs" has a typo and should read "traitement". The other classes in the namespace get the same treatment at the same time. That means `ex.Message` instead of `ex.Message.ToString()`, dropping trailing "--+" markers from comments, removing dead locals and the null assignments on animation clocks, and using `IntPtr.Size` to detect 64-bit mode instead of `Marshal.SizeOf` on the pointer.

Since nothing should change in behaviour, tests should pin down the current behaviour. Adding items with `ListeAjoute` and loading an image through `clGetImageFromWDBuffer` from a native buffer should produce the same BitmapImage. Z-ordering through `Compare` should return the same sign for the same pairs of models. One wheel notch should still rotate by 360 divided by the item count. Viewport discovery should still find a nested Viewport3D. The project should also still build, and that build does not check whether unsafe compilation is now optional.